On Windows 10 the model canvas ignores touch entirely: pinch and pan only work on Windows 7 and 8.x. Where touch is active, a pinch on a 144 DPI screen centres on the wrong spot, because the point is not scaled by 1.5 and only moves at 192 DPI or more. Long sessions of repainting and resizing the canvas also keep using more memory and GDI handles. The canvas should take touch on Windows 7 and every later version and scale the pinch centre by the real DPI ratio. Repeated painting and resizing should not leak resources.

The constructor wires the touch handler and the manipulation processor only when `Environment.OSVersion.Version.Major >= 6 && ...Minor >= 1`. The comment already admits the flaw: Windows 10 reports 10.0, so the minor test fails and no handler is created. Checking the two parts on their own is the wrong shape. Comparing the whole version against `new Version(6, 1)` gives the intended "6.1 or later" and accepts 10.0. It also accepts 6.2 and 6.3. I prefer this over adding a `Major > 6 ||` clause, because `Version` already orders versions correctly and the comparison reads as the rule.

In the pinch path, `multiTouchPoint` is multiplied by `SystemDpi().X / 96`. That is integer division, so 120 and 144 DPI both give a factor of 1 and the point is only scaled at 192 DPI or more. Dividing by `96f` gives float factors such as 1.5 at 144 DPI. The product then needs an explicit `(int)` cast back into the `Point`. Truncation is fine for a pixel position.

The leaks come from GDI objects that are never released. `bufferGraphics` is created with `Graphics.FromImage` in the clear-to-SlateGray branch and in the method that draws `bufferImage` onto `aGraphics`, and neither place disposes it. `canvasGraphics` is flushed but never disposed. When the control size changes, `bufferImage` is replaced by a new `Bitmap` while the old one waits for the finaliser. I'll dispose each `Graphics` once its drawing and flush are done, and dispose the old bitmap before allocating the new one. `bufferGraphics` looks like a field, so I still need to check that no other path uses it after it is disposed. I also need to confirm that nothing else holds the old `bufferImage` when the size changes. The graph control gets the same treatment alongside this, for its pens, brushes and replaced background images.

Tests should pin down two things. First, touch is wired on a 10.0 version, which means the version check itself needs to be testable. Second, the pinch centre is scaled by 1.5 at 144 DPI and left unchanged at 96. Beyond that, it is worth checking that repeated paints and resizes still render the SlateGray background without throwing on a disposed object.